The main view model asks other parts of the app to open the device settings page by a bare message name, so a typo on either side fails silently. That message name should be defined once, with the view model, and any leftover unused imports cleaned out.

MainViewModel has no defined name for the message that asks for navigation to the device settings screen. Senders and subscribers probably each spell it out as a literal string, so nothing ties them together. I'll add a public constant on the class, NavigateSettingsDevice, whose value comes from nameof. That keeps the text the same as the identifier, so existing string-based subscribers should keep matching as long as they used that exact spelling. I'm doing the same across ManualMeasureViewModel, VideoCallViewModel, WelcomeViewModel and UserConfigViewModel so every view model owns its message names in one consistent style. I'm choosing constants on the owning class over a separate keys file because the names then sit with the class that raises or handles them.

In this file I'm also dropping the using directives for CynoTix.Extensions.ServiceExtensions.CallsService and CynoTix.Services.Messaging, which I believe are unused. A build will tell me whether anything still needed them. I still need to check every place that sends or subscribes to this message and switch it to the constant. A test should confirm that a subscriber registered with the constant receives the navigation message.